Across the fusion sources, many explicit casts do nothing: widening int to long, casting a null literal to a type, or casting an int to int. They clutter the code and hide the casts that actually matter, such as the one that stops int overflow. Remove the casts that do nothing, without changing behaviour or which overload gets picked.

This file has three casts that do nothing. The global Env is built with a null license string cast to string. afeidxl is filled from idxs[i] with an explicit cast to long. Task_append_domain_svec_psd casts its int conesize to long before passing it to appendsvecpsdconedomain. The other two each convert int to long, which C# does implicitly anyway. The null cast only matters if Env has more than one two-argument constructor where a bare null would be ambiguous. I still need to check that before dropping it, along with how idxs is typed.

The other files follow the same rule. Casts that keep the arithmetic in long stay. For example, (long)m.NumRows() still forces the multiply to be done in long, and only the second operand's cast goes. Dropping the (long[]) on the null passed to ArgQsort is only fine if no other overload would also take that null. A build with no new errors or warnings, plus the existing tests passing unchanged, is what should confirm it.